When this calendar is read, each recurring series shows up many times over instead of once per occurrence. Each series should be read once and its occurrences listed exactly once each, so the results match what the calendar really holds.

Right now `itemsCalendarBigBoss.IncludeRecurrences` is set to true before the foreach runs. So the enumeration returns every occurrence of a series as an item of its own. Each of those items still reports `IsRecurring`, and the loop then expands each one through the series again. As a result, one series is listed once per occurrence, multiplied by its occurrence count. The old comment claims recurrences must be included, but that only holds for code that does not expand series itself. This loop does. There is another way: keep the flag on and look only at each occurrence's own day, which is how the other listing now works. Here, though, the collection is enumerated with no restriction. With the flag on, a series that has no end date could probably make that enumeration run without bound. Switching the flag to false is simpler and fits the branch below.

Once the flag is off, each series arrives once, as its master item. Non-recurring items go through as before. I still need to check that the expansion below handles exceptions, meaning moved or deleted occurrences, because master items no longer carry them one by one. The comment should also say that series come as masters and are expanded below. A test should take one weekly series with a known number of occurrences, expect exactly that many entries with none duplicated, and include one modified occurrence.